The protection score services still live under the old NorveVia.Draveza.UI namespaces, while related code already uses NorveVia.Kis.UI. This leaves the codebase split across two names for the same product area. Move this service file into the Kis namespaces so it is consistent and builds against the renamed service contracts.

This file is declared in NorveVia.Draveza.UI.ProtectionScore.Services. It already imports NorveVia.Kis.UI.ProtectionScore.Services.Extensions, and it also pulls in the support/manager contracts from NorveVia.Draveza.UI.Services.ProtectionScore. Those contracts are being moved to NorveVia.Kis.UI.Services.ProtectionScore. After that move, the old using here would point at nothing and break the build. So I retarget that using and rename the file's own namespace to NorveVia.Kis.UI.ProtectionScore.Services. Callers such as the view models and RecommendedFeatureStatesProvider are switching to that namespace at the same time.

I'm not adding aliases or type forwarders for the old namespace. The goal is one name, and keeping both would only extend the split. The type names and logic stay as they are. Some consumers end up with duplicate Kis usings, which is probably harmless but worth tidying. I still need to check the rest of the project for leftover Draveza references, including any XAML namespace mappings and DI registrations. A full build is the real test here.